Several methods in the mail and contact migration code have parameter names that say little about what they hold or break the file's naming habits: the thread entry point takes a bare "obj", the mail reading methods take "rootFolder1", and the contact group method takes "objContact" even though it receives a folder. This makes the code harder to read and review. The parameters, and the doc comment text that repeats them, should get clear, consistent names. Migration behaviour must not change at all.

Right now `Read(Object obj)` immediately casts its argument to `ThreadData` and uses it for `StartOffset` and the rest of the per-thread setup. The name `obj` says nothing about that. `ReadMail` and `ReadMailExec` both take `RDOFolder rootFolder1`. `ReadMail` passes it on unchanged in each of its three `ReadMailExec` calls: the drafts branch, the date-filtered branch and the unfiltered `else` branch. `ReadMailExec` then hands it to `createFolders` and `createMailItem`. The trailing "1" gives no meaning. `CreateGroup` takes `RDOFolder objContact` and uses it to fill `FolderPath` (through a cast to `RDOFolder2`), to fill `FolderName`, and to add `IPM.DistList` items. So it is a contacts folder, not a contact, and the current name suggests otherwise.

The problem is readability, not behaviour. Nearby parameters already follow a `p_` prefix (`p_objZipFile`, `p_objXmlDoc`, `p_statusObj`). I want these names to match that pattern and to describe their content. I will use `p_objThreadData` for the thread argument and `p_rootFolder` for the root folder in both mail methods. For the group method I will use `oContactFolder`, which at least says "folder". It borrows the `o` prefix the code uses for objects like `oMailFolder` rather than `p_`, and I accept that small inconsistency in exchange for a name that fixes the misleading part. I am leaving `f_objFileEntry` alone even though its prefix is odd. Renaming it would widen the change without fixing anything misleading.

The change is purely local: parameter names plus every use inside each body. The `ReadMail` XML doc comment repeats the full signature in two places, the function line and the parameter list item. Both have to say `p_rootFolder`, or the comment will describe a parameter that no longer exists. I will also check the `Read` doc block in case it names `obj`. I am not touching the cast, the seek, the marker-list handling, the drafts check, the date comparison against `dtEmailFrom.Value.AddDays(-1)` and `dtEmailTo.Value`, or the order of calls.

Edge cases are about compatibility rather than logic. In C#, renaming a parameter is invisible to positional callers but breaks callers that use named arguments such as `rootFolder1:`. So I need to search the project for named-argument uses of `obj`, `rootFolder1` and `objContact` against these methods. `Read` is public, but it takes a single `Object`, so it is probably started as a parameterized thread callback. A delegate binding does not care about parameter names. Reflection-based lookup of parameter names would also be affected, and I doubt anything does that here, but a quick search costs little.

Inside each method I must make sure no identifier is missed. A leftover `rootFolder1` or `objContact` would fail to compile, so the build catches it. The risk is shadowing. If a local or field named `p_rootFolder`, `oContactFolder` or `p_objThreadData` already exists in those scopes, the rename could silently change what an expression refers to. I will check that in each method before and after editing.

For verification, the build must pass and existing behaviour must be identical. A useful regression check runs a small archive through mail import and confirms three things. A drafts message is converted regardless of the date filter. A message inside the filter window is converted and one outside it is skipped. Everything is converted when no filter applies. A contact group import should still land distribution lists in the given folder with the same `FolderPath` and `FolderName` in the status update.